When a configuration-updated event arrives for the configuration open on this page, the handler reloads it by blocking on the repository call from the UI thread. This can freeze or deadlock the page. The reload and re-render should happen without blocking the UI thread.

ConfigurationUpdated runs on the UI thread because it is subscribed with ThreadOption.UIThread. When the event's Id matches the page's Id, it calls GetConfigurationByIdAsync and reads .Result. That blocks the UI thread until the repository finishes. If the async call needs to resume on that same context, the page deadlocks. Right after, InvokeAsync(StateHasChanged) is fired and never awaited, so any exception it throws is lost.

The event subscription wants a method with a void signature, so I'm making the handler async void and awaiting both the repository call and InvokeAsync. The Id filter and the cts.Token cancellation stay as they are. One risk is that an exception thrown inside async void goes to the synchronization context. A cancellation during dispose would surface that way, and I should check whether cts is cancelled on dispose. A test should publish a matching event and confirm that ConnectorConfiguration is replaced and the page re-renders without hanging. It should also publish a non-matching Id and confirm nothing changes.